The serial-port setup code in the ECU command classes is hard to read and review. It depends on shared helpers with meaningless names: PortSettings.ana, ckd, ckg and cjx, StringTable.arr, Logger.bwd and ByteFormatter.cfj. Anyone checking the handshake has to look up each call to learn whether it returns the port name, the baud rate or a timeout choice, or whether it logs or looks up text. The shared helpers should get names that say what they do, everywhere they are used. Behaviour must not change: same port settings, timeouts, command order, string entries and error handling.

The handshake in EcuHandshakeCommand works as follows. It opens a SerialPort from two PortSettings values and sets small write and read buffers. It sets the newline from a StringTable entry, opens the port and logs two lines. It then picks a 6000 ms or 3000 ms read timeout from PortSettings.ckg(). After that it sends a reset and reads the response, and logs but does not fail if an expected marker is missing. Next come four commands, a second reset, a switch to a 2000 ms timeout, and a longer run of commands, one of which appends xm. The last command is kept in zc. The final answer is accepted only if it has at least 3 bytes, byte 1 is 80 and byte 2 is 129. Any exception is logged, its message is stored in xw, and it is rethrown under a generic StringTable message. The code itself is fine. What is wrong is that almost every call goes through a helper whose name tells the reader nothing.

I can work out the meaning of the shared helpers from how they are used. PortSettings.ana() feeds the port-name argument of the SerialPort constructor and ckd() feeds the baud rate. ckg() is a boolean that chooses the longer timeouts. cjx() returns an interface type that EcuInitCommand compares with 4. StringTable.arr(int) returns a string for an id, Logger.bwd(string, int) writes a log line, and ByteFormatter.cfj formats xg as hex before it is appended to a command. I will rename each one for what it does: port name, baud rate, long-timeout flag, interface type, string lookup, log write and hex formatting.

One alternative is to add well-named wrappers and leave the old methods in place. I am not doing that, because the codebase would then have two names for every helper and new code could pick either. A straight rename of the shared helpers keeps one name per concept. I am also leaving the per-class protocol helpers alone for now: aae, civ, ciu and aah here, aeo, cji and cjj in AdapterProtocol, and cjh and cjg in EcuReadCommand. They are different in each base class, and tying their renaming to this change would make it larger and harder to check. Fields such as yc, zc, xw, xm and yy also stay as they are.

The rename has to cover every caller, or the build breaks. That includes AdapterProtocol, EcuReadCommand and EcuInitCommand, and probably other command classes that use the same setup pattern. I still need to search for any remaining callers of the old names across the project. Comments that name the old helpers need updating too. Here the comment explaining the 6 s or 3 s choice mentions ckg, and AdapterProtocol has a comment that refers to PortSettings.ckg(). Left alone, those comments would point readers at methods that no longer exist.

The risk in a mechanical rename is small but real. The integer ids passed to the string lookup must not change, the order of civ calls must not shift, and the timeout values must stay the same. The timeouts are 6000 or 3000 ms here and 5000/3000 with 2000/1000 in AdapterProtocol. The answer check must keep comparing with 80 and 129 and the length test of at least 3. Only identifiers and comments should change. I also need to check that no new name collides with an existing member, such as a Get or Write already defined on those classes.

To test this, I would confirm the build compiles with no remaining references to the old names. If there is a fake serial port or a recorded exchange, I would check that the handshake sends exactly the same command sequence and applies the same read timeouts for both values of the long-timeout setting. It should also still throw the generic failure message, with the detail stored in xw, when the final answer does not have 80 and 129 in bytes 1 and 2.